The dashboard hint-building code for batch awaiting states still reads like code pasted out of a Razor view. It uses `@html` verbatim identifiers and calls `UrlHelperExtensions.BatchDetails` as a plain static method. This makes it harder to read and maintain. I want it tidied into ordinary, idiomatic C# with the rendered output unchanged.

In the hint builder, the `BatchAwaitingState` branch adds an "Antecedent&nbsp;Batch" hint: an anchor whose href is HTML-encoded from `UrlHelperExtensions.BatchDetails(page.Url, awaitingState.ParentBatchId)` and whose text is the encoded parent id. It also adds an "Options" hint wrapping the encoded `Options.ToString("G")` in `<code>`. The `BatchAwaitingJobState` branch adds a matching "Options" hint. Each encode call goes through `@html`. The `@` prefix is a C# verbatim identifier and changes nothing at runtime, so it is only noise, probably left over from view-style code. The static call also obscures the fact that `BatchDetails` is an extension on the URL helper.

I will drop every `@` and call `page.Url.BatchDetails(...)` in extension form. Both forms compile to the same call, so the href, the encoding and the order of hints are unchanged. The code that returns null when a state carries no hints also stays as it is. A similar cleanup goes into the `BatchId` helper elsewhere, replacing its unused `Guid guid` local with `out _`. A test should confirm the rendered hints match byte for byte. That means checking the encoded batch link and id, and the `<code>` options text for both awaiting states.